The deviation statistics method returns an array of rmsd, mean, standard deviation, min and max. Inside it, the mean is held in a variable named `meanVar`, and the standard deviation in one named `var`. Both names mislead readers into thinking these values are variances. The names should say what each value is, and the results should not change.

The method builds up `sum`, `quadraticSum` and `nrValues` from the distance lists. It then takes rmsd as the square root of the mean square. It stores `sum / nrValues` in `meanVar`. It stores the square root of `(quadraticSum - sum²/n)/n` in `var`. The comment above that line already calls the second value the population standard deviation. So `var` reads like a variance, or like the C# `var` keyword, when it is actually a square root. And `meanVar` is just the mean. I'll rename them to `mean` and `stdDev`, leaving the formulas, the comment and the order of the array elements as they are.

This is a naming-only cleanup, in the same spirit as the clearer local names going in elsewhere in the mesh code. It does not affect callers, which index into the returned array, and it does not change behaviour. The known quirk stays: rounding can make the inner value slightly negative, and then Sqrt returns NaN. A test could feed in distances 1 and 3 and check that the returned array is {√5, 2, 1, 1, 3}. That pins the order so the rename cannot quietly swap mean and standard deviation.